The API base class has two misleading names. The static field holding the shared cookie container is named as if it were a cookie collection. The protected download helper that awaits a request and writes the body to a file is named with a "Sync" suffix, even though it is an async method. Both names should say what the code is, so callers and maintainers are not misled.

The static field `_cookieCollection` is a `CookieContainer`. It is handed to the `HttpClientHandler` as its `CookieContainer`. The public `cookies` property calls `GetCookies` on it and filters by `ConfigHelper.Host` to produce an actual `CookieCollection`. Naming the field "collection" blurs that difference, so I am renaming it to `_cookieContainer`. It is private, so only the static initializer and the `cookies` getter need updating. The public `cookies` property keeps its name, because callers may depend on it.

`GetAsFileSync` is `async Task<bool>` and awaits `GetAsync`, so the "Sync" suffix is wrong, and a reader could take it to mean the method blocks. The usual convention is the `Async` suffix, so it becomes `GetAsFileAsync`. Its behaviour does not change: it still writes the body to `fileName` and returns false on a non-success status. It is protected, so derived API classes call it. The workout record download that fetches `WorkoutRecord/GetRecordDataFile` must switch to the new name. I still need to search for any other subclass callers, because a missed one will fail to compile. Neither rename changes behaviour, so the existing tests should pass unchanged, and a clean build is the main check.